In NoodleEnemy, the local that holds the attack box's target position is named `vel`, which reads like a velocity. It is only a position. Rename it so the code is easier to follow, matching the naming used for the same placement logic in the other enemy classes.

NoodleEnemy copies `transform.position` into a local `Vector2` called `vel`. It shifts that vector's x by `enemyAttackBox.transform.localScale.x`: left when `sr.flipX` is false, right otherwise. Then it assigns the result to `enemyAttackBox.transform.position`. Nothing about it is a velocity, so the name misleads anyone reading the placement logic. ChickenEnemy calls the same value `direction` and PigEnemy uses `vel`. I'm renaming all three to `attackPosition` so the shared pattern reads the same everywhere.

This is purely a rename. The condition on `sr.flipX`, the offset by the box's local scale and the final assignment all stay identical, so behaviour doesn't change. I'm keeping the existing comment, which already describes the position correctly. I'm not pulling the logic into a shared helper on `BaseEnemyBehaviour`, because that would change structure rather than naming. No new test is needed, but an existing check that the attack box sits one box-width on the facing side should still pass.